The Firestore helpers in the Android dependencies reuse generic local names such as `postDocument`, `item`, `i` and `p`, even where nothing is a post. That makes the code harder to follow. Rename these locals so each name says what the payload or document actually is. Behaviour must not change.

In this method the dictionary holding LastActivityTime, LastMessagesTime and the other timestamps is called `postDocument`. It then goes to `Update()` on either the Constants/Constants document or the Academy document for `Constants.Academy`. The name is probably left over from copy-paste, because the data is a set of "last added" times. The same pattern appears across the dependency classes: training, match and message writers all use `postDocument`, `dictionary` or `item`, and the read loops use `i`, `item` or `p`. I'll rename this one to `timesDocument`. The others become `trainingDocument`, `matchDocument`, `messageDocument`, `document` and `match`, and I'll drop the redundant `item` alias in the message insert.

This is a pure rename. The keys, the branch on `Constants.Academy`, the unawaited `Update` and the `return true` all stay as they are. I keep the existing comment about the update not being awaited. There's no new logic, so the tests that matter are the build itself plus a quick check that the times document still updates under both academy settings.